The click sequence that goes from the main menu through player, opponent and court select and the coin toss into a single-player game is written out twice, once in the gameplay test setup and again inline in the tutorial test. The tutorial copy also never checks that GamePlay actually loaded. Both tests should share one definition of this flow so menu changes only need updating in one place.

The gameplay setup in GamePlayTests builds a Session with a fixed save, writes CourtLock.xml, waits 10, then clicks "2 - SINGLE Button", two OKs, "Right Button" courtRights times, a final OK, waits 7 and asserts the loaded level is "GamePlay". TutorialTests reproduces the same path by hand from an existing MainMenu session: SINGLE, three OKs, wait 7. That is the zero-courtRights case, but without the level assertion. I'll split the setup so the session creation, the lock file and the initial wait stay in the existing method. Everything from the SINGLE click onward, including the assertion, moves into a public static StartSingle(Session, courtRights = 0). It probably returns the session, so callers can chain Run.

The tutorial test then calls GamePlayTests.StartSingle(s) and continues with wait 5, the Skip Panel click and wait 1. The timing stays the same, and the test now also checks that GamePlay loaded before the tutorial steps. The default of 0 matters because the tutorial must not press Right, so its court choice stays the same. Both tests should still pass unchanged. The real check is the tutorial's serve assertions after the shared entry flow.